The rating engine (003 RateAPI, 006, 013) refers to destination facility types by names that the destination facility type enum doesn't define, such as SCF, NDC, DDU, None and Port. Code using those names can't compile against it. The enum needs to accept them, keeping existing values unchanged.

Right now the enum ends at OtherDestinationFacilityType = 0x63, which is decimal 99. Before it come the members numbered 0x1 to 0x5 and a None member, DestinationFacilityTypeNone. The rating engine uses short names, and some of them are just other spellings of existing members. SCF and DSCF mean SectionalCenterFacility, BMC, DNDC and NDC mean NetworkDistributionCenter, DDU and ASF map to their members, and None, NotPostalFacility and Unknown mean the none member. I alias each of these to the existing member. Giving them fresh numbers would make equal concepts compare unequal and change what gets serialized.

The remaining names (ASFISC, Default, ElectronicOption, Excess, MixedNDC, NDCOption, OriginToDDU, Port) have no counterpart, so they become new members numbered from 100, after 99. Aliases mean Enum.ToString and Enum.GetName may return a different name for a shared value, so any code that formats these by name probably needs a look. The other enums in this set get the same treatment. A test should check that each alias equals its target's value, that existing values are unchanged, and that the new values are distinct and above 99.